The report pages, including ReportCareerFunction, check access by repeating the literal function id "6ed1555a-481d-41e7-aee1-a5eea3c4b180" inline. The repetition makes the permission hard to recognise and easy to mistype or miss when it changes. Every gate should refer to one named definition of that function.

In ReportCareerFunction the access check appears twice. The first is in the initial page-load branch, after Session["ReportCareerFunction"] is cleared. The second is at the top of ButtonGenerateReport_Click. Both call UserFunctions.Contains with the same raw GUID string. If the user lacks it, both show the "not allowed" alert pointing to HomeUrl and return. ReportEmployeesContracts, ReportBirthdays, ReportTraining, ReportMealAllowance, ReportRegisterEmployees, ReportAccessMoviments, ReportTaskManagementMovements, EmployeeMoviments and EmployeeSalary all use that same literal. The comments in some of those files ("same function id as the other two report pages") show that readers have to check by eye that the ids match.

I'll replace each literal with a reference on the shared Oids class, Oids.oidFunctionstimetrackPortalReportsMoviments, which keeps the name in line with the existing oid naming. I'm not adding a helper method, so each page's check stays as it is. The constant's value has to match the current GUID exactly, or access changes silently. A test should confirm that users with that function still reach the page and generate reports, and that users without it are still turned away.